The fast-impact game card stops working after it is unloaded and shown again, for example when the user navigates away and back. Its view model is disposed on unload and never replaced. The card should come back fully working each time it is shown again.

The constructor of GameFastImpactCard creates a PrioritizationEngineViewModel and sets it as DataContext. The Unloaded handler disposes that view model when the DataContext is of that type. A WPF control can be unloaded and loaded again without being rebuilt, for instance when it is taken out of and put back into the visual tree during navigation. When that happens, the card keeps a disposed view model as its DataContext, so bindings and commands run against a dead object. Dropping the dispose would leak whatever the view model holds, so I keep the dispose and rebuild the view model on load.

After disposing in Unloaded, I set DataContext to null. I add a Loaded handler, wired in the constructor, that assigns a new PrioritizationEngineViewModel only when DataContext is null. That avoids creating a second instance on the first load, when the constructor's view model is still there. One thing to keep in mind: after the card nulls its own DataContext, that local null value keeps it from picking up a parent's DataContext through inheritance. So the null check holds and a new view model is made on the next load. A test should load, unload and reload the card and confirm it holds a fresh, undisposed view model.